In the achievement progress factory, the "CardUpgrades" branches of the progress creation and description code read the goal's level and count into variables named n2 and n3. Those names do not say which value is which. In the description call, the count and level go in swapped order for the plural text, so a mix-up is easy to miss. The locals should be renamed so the code reads plainly, with behaviour unchanged.

In both "CardUpgrades" cases, the goal JSON's "level" field is read into n2 and its "count" field into n3, each cast to int. The progress case builds CardUpgradeProgress(n2, n3). The description case uses the singular text when n3 == 1 and passes only the level. Otherwise it passes the count first and the level second to the plural format "Upgrade {0} cards to level {1}". With opaque names it is hard to check at a glance that the plural arguments follow the placeholders, or that the constructor gets level before count. I am renaming them to level and count, the same as the JSON keys. I am not restructuring anything, because a pure rename keeps the risk at zero. The same cleanup is going on in other classes, for example the generic jSONObject locals in Achievement.

The argument order, the count != 1 check and the translation keys must stay exactly the same. The rename only makes them easier to verify. The names are block-scoped inside each case, so they should not clash with locals in other cases, though the compiler will confirm that. A test should pin down that a goal with level 3 and count 1 gives the singular text with the level. It should also check that count 2 gives the plural text with count in {0} and level in {1}, and that CardUpgradeProgress receives (level, count).